The character reader and the exclusion-list handling in Tools are hard to read because of throwaway temporaries with vague names. The reader keeps a one-off variable just to bump the current line position, and the "exc" handling uses names like tempPoint and temppositionB for what are really the end of the subscript list and the source index of a compaction loop. I want these cleaned up so the code says what it does, with behaviour left exactly as it is, so later work on this parser is less error-prone.

In the next-character routine, dpoint is declared only so it can hold Root.nctPos[copyparameter[38]] + 1 and then be written straight back to the same slot. Nothing else reads dpoint, so I can drop the declaration and write the increment directly into Root.nctPos at that index. The result is the same: the position for the current nesting level, picked by parameter[38], goes up by one before the parameter[6] > 16 check. I keep rechar and localparameter as they are.

In the "exc" block, tempPoint is a snapshot of comVector.parameter[67] taken before the loops change it. It marks the end of the subscript list, and it drives both the empty-exclusion error (124011 when excstart equals it) and the excstart < end loop guard. I rename it end, and it stays a snapshot rather than a live read of parameter[67]. That does not matter here, because localparameter3[67] is only set to groupstart after both uses, so reading the array instead would not change behaviour. temppositionB walks from groupstart up to excstart and copies every non-negative Root.subscriptarea entry down to the write cursor in parameter[67]. It is the read index, so I name it source. The comparisons, bounds and the >= 0 filter stay exactly as they are.

These are pure renames plus one inlined temporary, so nothing outside these spots should be affected. I still need to check that no name clashes with another local in the same scope, especially end. A regression test should cover three cases. Reading a character should leave the position advanced by exactly one. An "exc" with nothing after it should still return -99999. An exclusion should still compact the list, dropping the negative entries.